The player's clip and bullet count live in global static fields instead of on the gun the player actually holds. Clip size and reloads should belong to that gun, and the boss fight should be confirmed to still leave the player with a working, active gun.

Today `GGF.ClipSize` and `GGF.pbullets` are plain static ints, both 10, that know nothing about the Gun on the main camera. I'm turning them into pass-throughs to `Camera.main.GetComponent<Gun>()`, so a gun with a clip of 3 gets refilled in cover on its own terms. That keeps every existing caller of `pbullets` working without touching each one. Those callers probably include the boss code. The new reads depend on that component, so I want the boss test to prove the camera's gun is still active in this fight.

The boss test already checks the taunt, the cover and hit frames, and the ending. I'll pin one more fact: the first Main Camera show line at frame 1440 reports `gunActive=true`. Using First makes the assertion fail loudly if that frame's show line is missing, rather than passing vacuously. The Rail test pins the reload frame, and the stats-time tests get loosened or re-pinned alongside.